When several ZasobyCechy rows are deleted in one statement, the delete trigger on ZCE_ZasobyCechy sometimes logs none of them in URE_UsunieteRekordy. This happens if even one of the deleted IDs is already logged there. The rows that were never logged are then never reported as deleted to the communication side. Every deleted row that is not yet logged should be recorded, and rows that are already logged should still not be duplicated.

The trigger guards its insert with a single IF NOT EXISTS. That test joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'ZCE_ZasobyCechy' and URE_TabelaID = ZCE_ID. It is evaluated once for the whole deleted set, so one matching row suppresses the insert for every row in the statement. The comment above the SQL even spells this out. For single-row deletes that is fine, but multi-row deletes lose entries, and downstream sync never hears about those deletions. The intent was clearly per-row de-duplication, not all-or-nothing.

I'll move the de-duplication into the INSERT ... SELECT as a correlated WHERE NOT EXISTS on each deleted row. That way only IDs missing from the log are inserted, still with CzyWyslane 0. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), so the body is skipped for a delete that affects zero rows. That IF governs only the INSERT statement. The DELETE from KMR_KomunikacjaRekordy that follows is unconditional in both the old and the new form, so it behaves as before. The correlated subquery keeps the NOLOCK hint, as the old check had. I'll rewrite the comment to match the new behaviour. A test should delete several ZCE rows where one ID is already in URE_UsunieteRekordy. It should check that the other IDs get logged and the existing one is not duplicated. A separate check should cover a zero-row delete.